Reading a configuration kit's version string can crash when the reply is truncated or malformed, for example "V 1". It should not throw. An unreadable version should be treated like an unknown one: the user sees the usual version error, saying which MineTra update the kit needs, and the check stops without continuing.

The version check follows one of two branches. Strings containing "VER" or "Ver" are located by the first space. Other strings are located by the first "1" found from index 1. Both then take substrings at fixed offsets from that position, k + 1 and k + 3 in the first branch and k + 1 - 1 and k + 3 - 1 in the second, and then VerDate.Substring(2, 3). A short reply makes Substring throw. In the second branch IndexOf can also return -1, and on an empty string IndexOf("1", 1) itself throws because the start index is out of range. So I guard first. I set k to -1 when the string is empty. I bail out when k is negative or the length is below k + 7, which is enough room for the reads that follow.

On bail-out I show the existing message, ERROR_CONFIGKIT_VER plus the string plus ERROR_THIS_MINETRA_IS_MADE_FOR, then return. That message uses LAST_UPDATE in the "VER" branch and WORKING_UPDATE in the other. I'm not adding a new error text. A test should pass "V 1" to TestConfigurationKit and assert the exact WORKING_UPDATE message.